The AdColony cheat actions in the debug view crash with a null reference when no AdColony service is registered, for example on platforms or builds without it. Pressing configure, request or play should quietly do nothing in that case, not throw.

Each of the three cheat handlers, OnCheatAdColonyRequest, OnCheatAdColonyPlay and the one that calls Configure, follows the same pattern. If the cached _AdcolonyService field is empty, it calls Melsatra.SC.TryResolve to fill it, and then it calls the method on _AdcolonyService without checking. TryResolve is a "try" call, so it can leave the field null when nothing is registered. The next dereference then throws a NullReferenceException out of the cheat button.

I'm adding a null check before each of the three calls. If resolution fails, the handler returns without doing anything. Because the field stays null, the next press tries to resolve again, so a service registered later is still picked up. I could log a warning when the service is missing, but a silent no-op is enough for a cheat menu. A test should resolve with no AdColony service registered, run all three handlers, and confirm none of them throws. It should then register a fake service and confirm Configure, RequestAd and PlayVideo are each called.